On the payment control screen, closing with unsaved edits brings up the save prompt. Choosing キャンセル should return the user to the screen with their entries still there. Choosing 保存しない should close the screen without writing anything to T_PayControl. Today, backing out of the prompt probably closes the screen anyway, so the user loses what they typed.

In the sibling screens, subDataSave turns every prompt result except Retry into OK. FormClosing only cancels the close on Retry, so キャンセル falls through and the form closes with its edits discarded. frmMaster, frmTaxCalender and frmSalesFree are getting the fix where Cancel also becomes Retry and Ignore stays OK. frmPayControl probably follows the same pattern, and I still need to check its subDataSave and closing handler. The fix belongs in that mapping rather than in the closing event, because Retry already means "keep the form open" there.

The test needs to pin down the whole round trip through the menu. Open cmdPayControl, set txtCode to "1" with the text-change flag and validate so the screen loads. Type a date in column 1 and a price in column 5 of row 1. Then close, answering the dialog with Cancel, and check the form is not disposed. Close again, answering Ignore. Finally assert that T_PayControl has zero rows, so neither path wrote anything.